GPS data from DC3 telematics files reads wrongly when the player runs on a system whose culture uses a comma as the decimal separator, such as German. A latitude like "4807.038,N" comes out wrong or throws, and headings and timestamps with fractions are affected too. The values in the file always use a dot, so they should read the same whatever the machine's culture. A null position string should also give 0 rather than throwing.

The NMEA-style converter finds the dot and the comma in nemaFormat. It then takes the degrees from before the two whole-minute digits and passes the minutes substring to double.Parse with the current culture. Under de-DE, "07.038" does not parse as seven-point-something minutes, because there the comma is the fraction mark and the dot groups thousands, so the latitude comes out wrong or the parse fails. The degrees go through int.Parse and have no fraction, so only the minutes need the culture. Parsing the minutes with CultureInfo.InvariantCulture fits best, because the file format defines a dot. Changing the thread culture globally would reach far beyond this reader.

A null nemaFormat currently throws on IndexOf. Using null-conditional calls that fall back to -1 sends it down the existing path that leaves degrees at -1 and gives 0, and I update the comment to say so. The same current-culture fault also shows up in the numeric DataString reader and in the epoch parser, so those change as well. A test should set CurrentCulture to de-DE and check a latitude of about 48.1173, a heading of 90.5 and a timestamp at 1000.5 seconds, then restore the culture.